The configuration form needs to move with the rest of the add-on to the translation resources that now live under Config.LRF instead of Config.IXVONIX. It should keep building and behave as before. The support mail body should still list the B1UP, SAP and SQL versions. The tabs should still span 660 inside the 690-wide form. The Product Website button, which shows on every tab, should no longer be crowded by the tab frame, which should end above it.

Today this form imports Config.IXVONIX for its Translation strings. It reads the SAP version through a bare Enviroment.SboVersion when building the support mail. It lays out the tab strip with AddRangeEx using only the named argument widthOfForm: 660. It adds the Product Website button with AddBottomRight and the named argument widthOfButton: 200. The translations now sit under Config.LRF, so the import has to follow. Once Config.LRF is imported, the bare Enviroment reference is probably no longer clear-cut. I will write it as SBO.Enviroment.SboVersion so the mail body keeps reading Major and Raw from the same place.

For the layout, giving only the width leaves the rest of the folder frame to the helper's defaults. The frame then runs toward the bottom-right corner where the Product Website button sits. I will pass the frame's size and position explicitly as 660, 430, 10, 5, keeping the 660 width and starting at left 10, so the frame ends above that button. I am also dropping the argument names in both calls, here and for the button width of 200. The extension helpers' parameter names probably no longer match, and positional arguments avoid depending on them. I still need to check the helper signatures to confirm what the third and fourth values mean.

The other views and the plugin controller need the same namespace switch, and their leftover unused imports can go. A check should confirm that the form opens and that the Product Website button is still visible on every tab and sits below the folder frame. It should also confirm that the feedback mail body still shows the SAP version with both the major and raw values.